The static helper class that the scene and prefab construction code uses to create objects is called just `B`. Every scene method, including the game scene, choice scene, title scene and the prefab registrations, calls `B.GO`, `B.Add`, `B.Label`, `B.Button` and so on. A one-letter class name says nothing about its job, is hard to search for and easy to misread. I want the helper to have a self-describing name, with every caller updated to use it. Every scene and prefab must build exactly the objects it builds now.

Right now `GameScene1` builds its whole hierarchy through the static helper `B`. That covers the GameManager object with its tag, the main camera, the InterfaceGUI with its sliders, labels, coin sprite and animation, center panel and pause button. It also covers the TouchControl buttons, the effect and background sound managers, the ranking board with its ten id and level label pairs and friends checkbox, the fever flag, the monster-kill effect, a few anchor objects, the FPS HUD and the iTween paths. The small local helpers `Slider`, `TouchButton` and `Path` also go through `B.Add`, `B.GO` and `B.Box`. The other scene files and the prefab registration code rely on the same helper in the same way.

Nothing is broken at runtime. The need is about reading the code. `B` gives no hint that it builds GameObjects and attaches components, labels, buttons, audio and animations. A search for `B.` across the project turns up a lot of noise. A short name like this also makes it more likely that some other type or variable in scope shadows or confuses it. Renaming the class to something that says "build" makes each call site read as a sentence, for example `Build.Label("EnergyLabel", gui)`.

I'm doing a plain rename of the class and every call site. The code offers a couple of cheaper-looking options that I don't want. A `using B = ...` alias per file would keep the call sites untouched, but the cryptic name would survive where people actually read it. Keeping `B` as a thin forwarding class next to the new one would mean two names for the same thing and every method duplicated. A full rename is mechanical. The partial `Scenes` and `Prefabs` classes only reach the helper through its static methods, so nothing else has to change shape.

Behavior has to stay identical, so I keep every argument exactly as it is. That includes names such as "anim_gui_coin_sprite_scalePingPong" and "OnAnimationFinish", and positions such as 480, 320, -1000 for the camera, 900, 600 for the pause button, 730, 0 for the ranking board and -100, 250 for the friends checkbox. Box sizes and receiver/function strings stay as they are too. Chained calls also need care, such as `Build.Add<HUDFPS>("HUDFPS").FPSLabel = Build.Label(...)` and the title scene's `Build.Add<UIButton>(Build.Button(...))`, so that only the qualifier changes. I still need to check that no other type, namespace or member named like the new class is in scope in these files. I expect that is fine, but a clash would change how the name resolves.

The rename reaches well beyond this scene. The choice scene, the title scene and the prefab registrations (weapons, backgrounds, caution label and others) must switch in the same step, and so must the helper class declaration. Other scene or prefab files probably use `B` too. The compiler will point out any call site I miss, because once the class is renamed no `B` type remains.

For verification, the project must compile with no remaining references to `B`. Building each scene should then produce the same hierarchy as before: the same object names, tags, parents, local positions and attached components. Good spot checks are the ten `RankId`/`RankLevel` label pairs under the ranking board, the inactive shield bar, ranking board, fever flag and monster-kill objects, and the three iTween paths with their node counts.